The property on CharacterManager that reports how many teams are still in the game is named DeadTeamCount. It actually counts teams with a living member, and its own comment has to warn readers about that. Tests and the GameOver check read backwards because of it. It should carry a name that says what it returns, so callers and tests read correctly.

DeadTeamCount counts teams that still have a living member, ranging 0 to 4. A member that is dead but has Resurrect counts as alive. GameOver returns true when that count is at most 1, which covers a draw where everyone died. The logic is fine. The misleading name is the problem, and the doc comment opens with "Despite the name" to apologise for it. Changing the behaviour to match the name would mean flipping GameOver and every caller's meaning, so renaming is the smaller and clearer fix. I'll rename it to LivingTeamCount and drop the apology from the comment.

Every reference has to follow. That means GameOver, the tests that assert 2, 2 and then 1 living teams across a kill, and probably other callers elsewhere that still need a look. While I'm in the winners code, I'll rename the loose `index` local to `winningTeam` for the same readability reason. The tests should keep showing that a Dying character still counts its team as living. After the four-frame death animation, the count drops to 1 and GameOver turns true.